In the KartStokTests test that enters a barcode into the stock grid, the steps for simulating a user's typing (begin edit, set the text, send Enter) are written out by hand, duplicating the shared grid-editing helper. The test should reuse the shared typing behaviour so the simulation stays consistent across tests.

The test sets the grid's current cell to the new row's second column, calls BeginEdit(True), writes the barcode into EditingControl.Text, and sends a WM_KEYDOWN for Enter through PreProcessMessage. That is the same sequence hucreye_gir in SatisEkraniYardim performs after clicking the cell. I can't call hucreye_gir here as it stands, because it first clicks the cell with hucreye_tikla and the test instead picks the cell by setting CurrentCell. So I am splitting the typing half into a helper of its own, hucreye_yaz, which hucreye_gir then calls after its click, and the test calls it directly.

The shared helper also handles combo cells bound to a list by setting SelectedValue. That doesn't matter for this text cell, since the ComboBox check won't match and it falls back to setting Text, the same as the hand-written code. The test's waits and assertions on the name, stock id and quantity of 1 stay the same, so they still pin down that Enter after the barcode fills the row.